Connecting to a device by typing its IP address does not work reliably. When GetSpecialDevInfo is called, a device that answers is not added to the device table the way a device found by search is. When nothing answers, the caller is never told, so the UI waits with no result. Connecting by IP should behave like a one-address search: an answering device appears in the device list with its details. If there is no answer within 3 seconds, a timeout should be reported for that address. This matters on networks where search does not reach the device.

Today GetSpecialDevInfo sends MT_DEV_SPECIAL_GET and returns, and nothing tracks whether an answer arrives. In the receive switch, only SearchRet runs its AudDev payload through SubDevice.UpdateDevice. Every other reply type just gets SubDevice.Touch(fromIP) after the switch. So even a device that answers the direct request is probably never recorded as a new device. I will have the request send DEVICE_LIST instead, because the device answers it with the same AudDev payload as a search reply. The receive path can then handle it like SearchRet: check the payload is an AudDev, call UpdateDevice with the source address, and skip the trailing Touch for it as SearchRet does. For the payload to arrive as an AudDev, the ReplyTypes map also needs an entry for DEVICE_LIST.

For the timeout I will keep a small lock-protected dictionary of pending addresses, keyed by IP string, each with a deadline 3 seconds out. A DEVICE_LIST reply removes its address. The periodic routine that already sends KeepAlive every 3 seconds will also collect expired entries and queue a DEVICE_LIST message for each with result E_CommucationTimeOut. Callers then see the failure on the same message type they wait on for success, instead of needing a separate path. A null address returns false before anything is recorded. Calling again for the same address only moves its deadline. A reply that arrives after its timeout was queued still adds the device, and I should keep that case in mind.

While here, the header comment should state the request/reply conventions. It should also say that a device refusing a chunked request replies with msg_totalnum = 0 and a failure code, and that device addresses come from the datagram source. A test should call GetSpecialDevInfo on a silent address and expect a DEVICE_LIST for that IP with E_CommucationTimeOut. It should then check that GetDevInfo for that address still fails.